The permission flags enum in TeamServer.Configuration carries dozens of extra names for the same rights, one set per component (data layer, adapters, Outlook items, Synchronizer, user library, sharing dialogs, console, wizard). Callers spell one right many ways, and some spellings mislead: WRITE means Create while Write means Modify. The console's user details dialog already labels an entry "Modify Own" but binds it to plain Modify. Every caller should use the one canonical name per right, so the enum lists each right once and such mix-ups become visible and stop recurring.

Today TSPermissions defines its real rights (None, Read, View, Modify, ModifyOwn, Create, Delete, DeleteOwn, ViewFreeBusy, the three SetPermissions levels, FullControl, FullAccess, ByParent) and then repeats them under many other names. Each alias is grouped under a comment naming the component that uses it. There are also a few composites: ReadWrite is Read | Modify, AccessPermit_ParentRead is ByParent | Read, and FlagsSet is the three set-permissions rights together. Between the data layer's aliases and the rest come the bits that have no other name, among them Ownership, RemoveView, AsOwner, AsSibling and AsSysAdmin.

This causes confusion in two ways. First, the names contradict each other. WRITE equals Create but Write equals Modify. GrantedSetServiceAccountPermissions is SetPermissionsLocal, while the dialogs label SetPermissionsLocal "Set Permissions (Department)". A reader cannot tell from a name which bit is meant, and that is probably how the console's user details dialog ended up binding "Modify Own" to Modify instead of ModifyOwn. Second, a flags enum with many members sharing one value gives no reliable result from ToString or Enum.GetName. Any PermissionListEntry built without an explicit label probably takes its text from the enum name. It could then show something like tsp_read or GrantedRead instead of Read.

I could keep the aliases and mark them obsolete, or move each group into constants owned by its component. Either way the many names would stay, the same value would still have several enum names, and the string problem would remain. Removing them outright and moving every caller to the canonical name is simpler, and the compiler finds every use for me. The numeric values of the remaining members stay as they are, so anything stored as an integer keeps its meaning.

Every file that used an alias has to change. In the sharing pane, the tsp_* entries become Read, Modify, Create, Delete, ModifyOwn, DeleteOwn and the SetPermissions levels. In the SDK sharing dialog, the Granted* names become their canonical forms, and GrantedFreeBusy becomes ViewFreeBusy. In the console dialog, View_FreeBusy, Write, Delete_Own and the Change_Permissions_* names are replaced, and the "Modify Own" entry moves to ModifyOwn, which fixes that dialog's behaviour rather than only renaming. Comments that mention tsp_none should say None. Uses of the composites have to be written out as explicit ORs of the same bits. Synchronizer code that used WRITE must get Create, not Modify, or it will silently change which right it checks.

One risk remains: a name that is not resolved at compile time. If any code calls Enum.Parse on these names, or stores permission names as text in configuration or on the wire, it would stop resolving alias spellings such as "READ" or "tsp_read". I still need to check for that before relying on the compiler alone. If it exists, a small translation table at that boundary keeps old data readable without putting the aliases back into the enum.

Tests should pin down several things. The canonical members keep their numeric values. Enum.GetNames on TSPermissions returns each value once, so no two names share a value. ToString on Read, ModifyOwn and ViewFreeBusy returns exactly those names, and the permission lists show them as labels. The console dialog's "Modify Own" entry carries ModifyOwn and not Modify. A round trip through any string-based path I find still reads the old stored forms.